The view-model property setters in this file, like many across the solution, call the base `SetValue` with an explicit `null` as the change callback. That argument does nothing and only adds noise. It is also likely to break the build once the base property helper accepts more than one kind of callback. The setters should read cleanly and keep working with that helper, with no change in notification behaviour.

Each setter here (`Handicaps`, `ClearPositionPrice`, `ClearPositionBalance`, `ClearPositionPrecent`, `DefaultAmountIndex`) calls `SetValue(() => Prop, value, null)`. The `null` only says "no callback". If the base `SetValue` offers more than one delegate-typed third parameter, as the helper probably does or soon will, a bare `null` converts to each of them and the compiler cannot choose. A parameterless anonymous `delegate { ... }` has the same problem, because it converts to any delegate type. That is why the callers with real callbacks, such as `CurrAccount` and `OppoTraderId`, get an explicit `delegate ()`. For the null callers, the clean fix is to drop the third argument and let the default no-callback path apply. That also matches what the code means. Casting `null` to a specific delegate type would only hide the intent.

Behaviour should not change: the value is stored and change notification is raised as before, with no callback. That depends on the two-argument form of `SetValue` doing exactly what the `null` form did, which I still need to confirm in the base class. I'm making the same edit across every view model and model in the solution. A build of the whole solution is the real check. A small test could set `ClearPositionBalance` and assert that `PropertyChanged` fires once and the getter returns the new value.